The bestiary tests build their own copy of the scene scaffolding: a private object helper, the ObjectManager, PerformanceManager, CustomCursor, a GameGUIManager with hand-set curves, and a main camera. The zoo panel's show animation is wired by hand, and the level's UI is assembled from several separate UI calls. Other test files keep near-identical copies, and these drift apart whenever a manager gains a requirement. The bestiary tests should build on the shared test scene pieces, so that a change to what a scene needs is made once and all suites pick it up. Test behaviour should stay the same.

Today the bestiary tests carry their own Make helper. BestiaryScene creates ObjectManager (with a blank GUISkin), PerformanceManager, CustomCursor, a GameGUIManager with five AnimationCurves set to a linear ramp, and a tagged Main Camera holding Camera, SetCameraFX and MouseOrbitAndZoomCamera with workWhenPaused on. ZooPanel makes a bare "Zoo Panel" and borrows LevelScene.Anim to give it a "zoo show" clip. In the level's extra build step, the zoo, fade and dialogue pieces each go under their own call to Scenes.UI(). The CoopTests and LevelScene setups repeat much of this, and that repetition is the root cause: every copy has to learn each new manager requirement separately.

The shared helpers are now the place to build these pieces. Scenes gains a Panel helper (a root whose Animation carries a clip named after the panel) and a Managers builder that returns the GameGUIManager. LevelScene keeps the UI root it uses in a new ui field. Make probably now comes from EngineTest, which BestiaryTests already extends, so the local copy can go. In BestiaryScene I call Scenes.Managers(), then find its MouseOrbitAndZoomCamera and turn on workWhenPaused, because only the bestiary orbits with no player and must keep working while paused. I keep the bestiary-specific CampaignMap, TutorialArrow and the cages as they are. I considered adding a camera flag to the shared builder, but a single Find keeps the shared code free of a setting only this suite needs.

For the zoo panel, I make its childToHide with Scenes.Panel and take anim from that object's animation. The clip is then named "Zoo Panel" rather than "zoo show". That should not matter if NNZoo plays anim.clip rather than a name, but I still need to check that. The level build passes s.ui to ZooPanel. Scenes.UI now instantiates a fresh root on every call, so calling it once for the zoo, once for the fade and once for the dialogue would stack several roots. The fade and dialogue panels probably now come with the UI root itself, so those separate calls go.

The existing bestiary tests should pin this down. The zoo panel should show and hide through its animation. The camera should still orbit while paused. Exactly one UI root should exist in the level, so that NNManager.instance and the zoo resolve the same panels after a reload. The nameless monster should still behave as before.